The game needs an in-game news feed that shows the news config's stories, both as a browsable list and as single-story popups. Its story view is meant to be named like the config's story type, which would make the news config handle's methods silently refer to the wrong type. The handle should keep working with config stories.

NewsConfigHandle exposes GetStories, GetFirstStory and the private HasEnabledItem. All three use the bare name NewsFeedStory, which today can only mean the config's story type from com.torvinex.wolf.newsconfig. The new feed UI adds a global-namespace MonoBehaviour that is also called NewsFeedStory. NewsFeed uses it as the serialized storyView. Because the handle lives in the global namespace, C# lookup would prefer that global type over one brought in by a using directive. The handle would then build lists of view components and try to read items from them, so the code stops compiling or means the wrong thing. NewsFeed.Setup needs GetStories to keep returning config stories.

I could rename the view class, but its name matches how the prefab scripts are probably named. A using alias would also work. I prefer writing the full com.torvinex.wolf.newsconfig.NewsFeedStory, the same way NewsFeed does, so each use says plainly which type it means. Behaviour stays the same: GetStories returns an empty list when there is no data, and GetFirstStory returns null for a null or empty list. Other global-namespace code that uses the bare name still needs a check. A test should confirm that GetStories and GetFirstStory return config story objects, in the config's order.